The lobby reminder that tells players they can open a costume giftbox is off by one. It appears only when a player holds more coins than the box costs, so someone holding exactly the required number gets no reminder, even though they can already open the box. This affects both the reminder shown on entering the lobby and the one repeated about every hour. The reminder should appear as soon as any of the four costume coin counts reaches its giftbox cost, matching what opening the box actually needs.

Right now the lobby view checks each of the four costume coins, indexed 0 through 3 in Item.CostumeCoinIds, with a strict greater-than against the matching entry in GameData.GiftboxRequireCoins. If any coin passes, it shows the system message from GameData.Instance.Strings[105050003]. The comment above the first check even states that reaching the cost exactly does not count. So a player sitting at exactly the cost is skipped. Opening the box needs only that many coins, so the reminder stays silent at the exact moment it first becomes true.

The fix is to compare with greater-than-or-equal. The same four-way condition appears in two places: once on entry, after the FirstEnter handling, and again inside the hourly block guarded by timeSpan.TotalSeconds >= _oneHour. Both have to change together, or the two reminders would disagree. I could pull the condition into a shared helper or a loop over the coin ids, and the duplication does invite that. But the smallest change that fixes the bug keeps the structure as it is, so I'll flip the operators in both spots. I'll also rewrite the misleading comment so it says the reminder fires when a count reaches its cost, as opening the box needs.

Edge cases: at exactly the cost the reminder now fires, and one coin below it still does not. If a GiftboxRequireCoins entry were ever zero, every player would see the reminder, including those with no coins at all. That would probably be a data error, but the table still needs a look. I'm assuming GetQuantityOfItem and GiftboxRequireCoins use the same units. I'm also assuming the real giftbox opening logic uses >= against the same table. Both are worth confirming in the giftbox code so the reminder and the actual check stay aligned.

A test should set one coin to exactly its required count, with the others below theirs, and assert that the message appears on lobby entry. It should run the same setup past the hourly threshold and expect the message there too. It should check each of the four indices, and confirm that one below the cost on all four coins produces no message.